When the main menu is destroyed, every button handler is cleared except the one on ButtonAds, which stays attached. A stale click on the ads button can then still fire into a menu that is gone. All main-menu buttons should be released the same way on teardown.

Destroy takes MainMenuBinding from MainModel.Instance.Menu.MainMenu and sets onClick to null through UIEventListener.Get for the music, rate and hints buttons, and for Twitter when it is present. ButtonAds is skipped on purpose, and a summary comment says that it keeps its handler after Destroy. Nothing near it explains why, and a handler left in place outlives the state that owns it. It can probably run again against torn-down data, or be attached a second time when the menu is built again.

The fix is to clear ButtonAds like the others, right after ButtonHints, and to delete the comment that describes the old behaviour. ButtonAds does not get a null check like ButtonTwitter. Setup probably assumes it always exists, but that still needs a look. A test should destroy the menu and check that ButtonAds' onClick is null, the same as for its sibling buttons.